The collision-setup code in WPFPhysics1 is hard to read. AddConvexHullModifier and the body Create factories use long type-derived local names and cast to CCollision just to call Release, CreateConvexHullModifier or set ConvexHullModifierMatrix. I want these methods tidied for readability, with no change in behaviour.

AddConvexHullModifier asks the incoming collision for a convex hull modifier and then releases the original collision. It sets the modifier matrix on the new object and returns it. Every member access goes through an explicit cast to CCollision. The same cast appears in ButtonBody, PolygonBody and RectangleBody's Create methods, but only on the Release call. The casts are probably redundant, because those members are likely inherited from CCollision by CCollisionConvexPrimitives, but I still need to confirm that. If any of them is an explicit interface implementation or is hidden by a member on the derived type, dropping the cast would bind to a different member.

The plan is to rename the locals to modifier and collider, remove the casts, and keep the call order unchanged. In AddConvexHullModifier, Release must still come after CreateConvexHullModifier. In RectangleBody, the double-negated ternary becomes a direct mass < double.PositiveInfinity check. A NaN mass then selects StaticRectangleBody in both forms, so behaviour is preserved. Existing tests on body creation and mass setup should pass unchanged.